The job manager tests leave several paths that the front end depends on unchecked. They reload a job after saving instead of using the job that `Save` returns. Job search is tested by dates, reference, postcode and client, but not by name or by phone number together with state. Charge types for a transfer address are not checked. Driver location lookup is not covered at all, including what happens for a driver with no saved location. I want tests that pin these behaviours down so a regression shows up in the suite rather than in the app.

The `SavedJob` fixture builds a job whose legs have an address, a client link and two charges, but no phone number. Because no leg carries a phone number, a phone search has nothing to match. I'll set each leg's `PhoneNumber` to "0113 " plus the per-run tag so the value is unique to the run and can't collide with other data in the shared database.

The save test currently calls `jm.Save(loaded)` and throws the result away, then calls `jm.Load(j.Id)` to check the changes. That proves the data was persisted, but not that `Save` hands back the updated job. Callers probably rely on that return value. So I'll build the job from the returned object's `Tables` and assert the reference, the new name and the changed postcode on that. The record-count check against `before` stays, so a second save still must not create new rows. The test name should say it checks the returned job.

For search, I'll add three checks. First, a name lookup through the second of the two string arguments that sit between the reference and postcode slots of the long `Get` overload, using "Acme " plus the tag. That argument is presumably the client or company name, so I still need to confirm the fixture client is really named that way. Second, a positive lookup through the state/flag/phone overload with the job's own `JobState`, false, and the phone value. Third, a negative lookup with a null state and true. What that boolean means is not obvious from the call sites. The test only needs to record that this combination excludes a freshly saved job, but I'll read the implementation so the assertion isn't asserting an accident.

The transfer test already reads charge types back through `GetTransfers`. Adding a check on `jm.GetChargeTypes(a.Id)` covers the lookup by address directly, expecting the single "Airport run" description.

Driver location gets its own test. A fresh `Guid` must give null from `GetDriverLocation`, not an empty location or an exception. After `new DriverManager(Cs).SaveDriverLocation(-1.55, 53.8, driver)`, reading it back should give latitude 53.8 and longitude -1.55. That argument order looks like longitude first. Asserting the two fields separately with clearly different values catches a swapped mapping. The exact double comparison assumes the column keeps full double precision. If it's stored as a single-precision type I'd need a tolerance, so that's worth checking before relying on exact equality.